Starting a game while another field is still active breaks the old field's cleanup. Stopping the old field queues its blocks for removal, but the new start throws that queue away, so old blocks stay in the world. Where the two fields overlap, the new field also treats those doomed blocks as present and leaves gaps in its walls. A restart anywhere should fully clear the old field and build the new one cleanly.

At present, StartAt calls Stop(true) when a game is Active and then unconditionally calls _blocks.Clear(). Stop probably queues removals for the old field in _blocks, and clearing that list drops them before Sync can send them. Then ReadWorld snapshots the world into _placed. Since the old blocks have not been removed yet, overlapping cells look occupied, so the first Sync probably sees no difference there and skips placing what the new field needs. I want to remember the old _field before stopping. I only clear _blocks when there was no earlier field, which I detect by a zero width. When there was one, I walk the new field plus its one-block wall ring after ReadWorld. Any cell that also lies within the old field's wall ring, holds a placed value, and whose item is a game item per ItemOf gets zeroed in _placed.

Stopping without the flag, or deferring the start until the removals are sent, would be heavier. Checking ItemOf keeps unrelated world blocks intact. The bounds run from old.X - 1 to old.Right, which probably matches the ring Stop clears, but that still needs a look. A test should start a game, then start another that overlaps it. It should check that every old block outside the new field is removed and that the new walls are complete.